The editing tests reach the editor's commands by calling them directly: doCmd for Undo, Redo, Copy, Paste, Cut and Select All, PerformClick on context-menu items and dialog buttons, and writing straight into the parameter textbox before calling its enter handler. None of this goes through the window the way a user's keys and clicks do. Shortcut bindings, menu item wiring and the textbox's Return handling could break while these tests still pass. The tests should drive these steps with real keyboard and mouse input against the running window, so that what they check is what a user actually gets.

Today each editing test runs as one block inside App.run. The undo/redo test calls App.form.doCmd("Undo") and doCmd("Redo"). It sets tb.Text and calls sheet.textboxGotEnter(Nothing, Nothing) itself. The clipboard test calls doCmd for Copy, Paste, Cut, Undo and Select All. The context-menu test opens the menu with real mouse events, but then it closes the menu, hands the ToolStripItem back and calls PerformClick on it. The find test clicks findB with PerformClick. Each of these skips the path a user's input takes: the key is never dispatched, the menu item is never hit on screen, and Return is never handled by the textbox.

Keys sent with xdotool go through the window's own message loop. If I sent them from inside an App.run block, that loop would not be pumping while my code waits, so the keys would not be processed until too late. The fix is to split each test at every place where input goes in. The App.run before it sets things up, xdotool sends the keys from outside, and a new App.run checks the result. Values that used to live inside one lambda now have to cross those blocks, so they become locals declared at the top of the test: tab0, before, at and p in one test, before and n in the other. I also replace the repeated `_blks.Find(... "start")` with a small `top` function that looks the start block up again each time, because undo and redo may swap out the block objects.

For the shortcuts I use ctrl+z, ctrl+y, ctrl+c, ctrl+v, ctrl+x and ctrl+a. The parameter edit becomes `type 250` followed by `key Return`, so the textbox's own Enter handling does the commit. The check that setcode rejects "0" stays a direct call. It tests validation, not input.

The context menu is different, because it already runs inside App.run. The item helper turns into a Sub. It right-clicks the block, finds the item by its text, and clicks it with xdotool(clickat(it)). For "Paste" it only closes the menu. That call checks that Paste is present, and clicking it would change the sheet. I should look at whether clickat and a synchronous xdotool behave well while the menu is open inside App.run. If they do not, this test needs the same split as the others.

For the Find dialog's button, and for buttons in the GUI and tutorial tests, I use a shared `press(form, name)` helper in place of PerformClick, so that every button is pressed the same way. Browse and the file dialog's Open are left on PerformClick for now.

As for edge cases, the new tab's undo must leave `_blks` empty and must not touch tab0's history. The undo after switching back must restore "100", and the redo must restore "250". After paste, `selected(0)` has to be the copied start block. Select All must select every block. The tests should pin down exactly these states after each real keystroke, plus the clipboard holding both the private format and the text with "waitcnt". That way a broken shortcut binding, menu handler or Return handler would fail the tests.